When the device sits behind a captive login page, the connection check gets back a page that is not the expected one. Today the game logs "Levels failed" and loads nothing, so tapping the first level leads to no map. The same happens when the Firebase read itself fails. Such a page should count as no connection: the game should fall back to the newest levels it already has, so players can still play. It should also never replace bundled levels with an older online copy.

In the branch where the connection check's response is not the page it expects, the code sets DebugText to "WTF HAPPENED", logs "Levels failed" and stops. No level JSON is set and PrepareCurrentLevel is never called, so the game has nothing to show. The faulted branch of the GetValueAsync continuation on the "V0" reference only logs "failed", which leaves the same gap. In the connected branch, the online data wins whenever onlineVersion is above the saved version, even if the bundled Resources copy is newer.

In both failure paths I will do what the offline path probably already does. I compare GetVersionFromResources with GetVersionFromSave, pass the newer JSON to SetAllLevelsFromJson, then call PrepareCurrentLevel. When the versions are equal, the save wins. I am choosing this over adding a retry or a separate error state, because a captive portal can last a long time and the player should still get a playable level. I also tighten the Firebase condition so that onlineVersion must be greater than the save and at least the Resources version.

The faulted branch now saves and prepares levels, and the success branch probably does similar work. Those calls very likely touch Unity objects, which must run on the main thread. Right now ContinueWith has no scheduler, so the continuation can run on a pool thread. I will pass TaskScheduler.FromCurrentSynchronizationContext, which needs System.Threading.Tasks. The test helper OnlinePage should take the HTML as a parameter, keeping the current page as the default. A test then serves a sign-in page, clicks PlayButton0, and checks that the map appears.